Under Mono, pressing Escape to close a grid's right-click context menu in this dialog also closes the whole dialog, so work in progress is lost. Escape should close only the open menu. Once no menu is open, Escape should cancel the dialog as it does today.

Today ProcessCmdKey handles F1 itself, because Mono sends no WM_HELP, and it passes every other key to base.ProcessCmdKey. Mono delivers the Escape that dismisses a grid's context menu to the form as well. The base class then treats it as the cancel key, and the dialog closes. The grids are getting a ContextMenuShown flag, set on Popup and cleared on Collapse. So on the non-F1 path I return true, meaning the key is handled, when the key is Escape and either InputGrid or OutputGrid reports its menu shown. Base still runs first, so anything it handles stays the same. I would rather rely on that flag than try to work out the menu's state from focus or hit tests. The other dialog with the same pair of grids needs the same override.

A test should open a column menu on the input grid and send Escape to a button. The DialogResult must stay None. It should then collapse the menu and send Escape again, and this time the result must be Cancel. That pins down that the guard is lifted once the menu has closed.